Some local variable and parameter names no longer match what they hold, and that misleads readers. In the first-run settings write, the attribute being set is called analyticsValue. GetUserSettings calls its fallback cmdAutoUpdateOption even though it serves any key. The names should describe their real meaning, and behaviour and file output should stay exactly as they are now.

The block that ensures a firstRun entry exists selects the value attribute of the useroption named firstRun. If that attribute is missing, the block appends a useroption under the document root, and in either case it sets the value to "0". Yet the local holding that attribute is named analyticsValue, which suggests an analytics setting. Likewise, GetUserSettings takes any key, but its fallback parameter is cmdAutoUpdateOption, which reads as if the method only handled auto-update. In this file the result variable already has the generic name userSettingOption, so only the parameter is out of step.

This is purely a naming fix. I will rename the local to firstRunValue and the parameter to defaultOption, and leave the XPath, the appended element, the "0" value and the first-match, exact-"1" logic untouched. Renaming a parameter can break callers that pass arguments by name, so I still need to check for named arguments targeting cmdAutoUpdateOption. The matching private GetUserSettings elsewhere gets the same names so the two copies stay consistent. No new test is needed beyond the existing ones: empty content or a missing key returns the default, and a firstRun entry is written as "0".